The staff extend handler names its parameter collection NewValues. That name does not follow the project's prefix convention and does not say what the collection holds. It should get a conventional, descriptive name, with behaviour unchanged, so the code reads consistently alongside the other views being tidied.

In btnExtend_Click I build a NameValueCollection called NewValues and fill it with the login email and password from vmClientLogin, the selected staff username, and a fixed txtYears of "1". I then pass it to vmStaffs.fnStaffAddToBasket. The name is PascalCase like a type or property and has no prefix. That clashes with the convention used elsewhere, where locals carry a type prefix such as sResponse or oScheduleDetail. The schedules page is getting the same cleanup, so I'm renaming this local to nvcParam. The new name marks it as a NameValueCollection and says it is the parameter set sent with the request.

This is purely a rename inside one method. The keys, the values, the single await call and the catch block all stay as they are. I could have changed the keys or moved the building of the collection into the view model, but that would alter behaviour and is a separate concern. No test needs new coverage. A build is enough, plus a quick check that extending a staff member still adds them to the basket.